The native notification helper in the licence client no longer lines up with the shared user-interface contract, which spells its button and result values as OK and OKCancel rather than Ok and OkCancel. The client should build against the contract's current names. A message prompted without an explicit type should also be treated as an information message. Today it defaults to None, and that word then shows as the message box caption.

The helper maps contract values onto WinForms. A NotificationButton becomes a MessageBoxButtons value, and the DialogResult that comes back becomes a PromptResult. The code still uses the old mixed-case members in several places: NotificationButton.Ok and OkCancel in the switch, NotificationButton.Ok in the posted notification call and in the default argument, and PromptResult.Ok. The Welvalia.Contracts.UserInterface enums probably now use OK and OKCancel, so these references have to follow. The WinForms side already uses MessageBoxButtons.OK and OKCancel, and that stays as it is.

The one-argument PromptUser overload defaults its type to NotificationType.None. The caption comes from type.ToString() in MessageBox.Show, so a caller that gives no type gets a box titled "None". Information is the sensible default for a plain prompt, and I am changing it rather than adding a special case for None at the point where the caption is built. None is probably still a valid value, and a caller who passes it on purpose still gets what they asked for.

Some callers do not compile as they stand. The import services call PromptUserAboutError with only a message, and that method now appears to need the buttons as well. Those calls should pass NotificationButton.OK, and the unused Extensions using goes away. Other callers of the old member names may exist too. A test with a recording notifier should check that refusing an invalid licence file produces one error notification with NotificationButton.OK. The MessageBox path itself does not lend itself to a unit test.